When the interface language is switched, the "last checkup" label is filled in only if the encrypted checkup file exists, but the text is read from the decrypted file. If the encrypted file exists without the decrypted one, the language switch throws FileNotFoundException and does not finish. The switch should work whatever files are present. Separately, the Estonian protect menu item reads "Ära Ära kaitse" and should read "Ära kaitse".

In EnglishLanguage and in the other language routine in this file, the code tests File.Exists(Last_Checkup_Encrypted). Inside that branch it calls ReadAllText(Last_Checkup_Decrypted). The two paths are not kept in step. Whenever only the encrypted file exists, the read throws out of the method, and the rest of the label updates in that routine are probably skipped. The comments there already describe this as a required precondition and do not guard against it. I will gate the read on the path that is actually read, Last_Checkup_Decrypted, and rewrite the comments to match. I prefer this to a try/catch around the read because the check then clearly covers the read that follows.

If the decrypted file is missing, the code now falls to the else branch that handles a missing file. An empty file still shows "never". The other language forms use the same pattern and each needs the same fix. While in this file, I will also fix the doubled "Ära" in Protect.Text. A test should switch language with only the encrypted file present and check that no exception is thrown and the label shows the not-performed text.